The local function used to restore each owned fan has an unclear name, `well`, which makes the restore path hard to read and review. Give it a name that says what it does, so the restore logic reads clearly, with no change in behaviour.

In the restore routine, the code clears `_restoreFailures`, returns false if `_owned` is not loaded, and then defines a local function named `well`. For each uuid it resolves the card through `ResolveByUuid`. When that fails, it records the bus from `_owned.RecordedBusOf` with "fan_target_unresolved". The function is then passed to `FanApplyExecution.All` over `_owned.SnapshotUuids()`, and an empty snapshot counts as success. The name `well` says nothing about this, and it is unclear why it was chosen. A reader has to trace the body to see that it restores one owned fan.

I'll rename it to `RestoreOwned` and update its single call site. I am not inlining it as a lambda, because the body spans several lines and a named local keeps the `All` call readable. Behaviour is unchanged: the empty-array short-circuit and the failure reporting stay the same. Existing restore tests should pass as they are, with no new test needed.